Component lookups in yoshidaAI, and in the other enemy and event scripts, use the old untyped GetComponent(typeof(...)) call and then cast the result. This is verbose and harder to read. Convert them to the modern typed form without changing behaviour.

In Start, yoshidaAI fetches the yoshida_animation component by calling GetComponent(typeof(yoshida_animation)) on armature.gameObject and casting the result. In Update it does the same for the CharacterController. The generic GetComponent<T>() returns the same component already typed. The explicit cast, and the detour through .gameObject on something that is already a GameObject, add nothing. I'll switch both lookups to the generic form. I'm keeping Update's per-frame CharacterController lookup rather than caching it in Start. Caching would be a separate change and would affect when a missing component shows up as an error.

The same cleanup applies across the sibling scripts: floorSensor, enemy_tonnel, enemy_002Doni, enemy_dog_human, motorBike and event_tonnel. A few of them also carry redundant (double) or (float) casts in comparisons and Rect arguments, so I'm tidying those in the same sweep. A good check is that the enemies' grounded movement and the animation hookup work exactly as before. One edge case: if the component is missing, both forms return null, so that failure stays the same.